The edit control only lets callers bring a view model into view. A text node that finds a range of text has a rectangle, not a view model, so it cannot scroll that range into sight. The edit control should be able to bring a given rectangle into view.

Today the only BringIntoView on this class takes an IViewElementViewModel. It scrolls the designer control of that element's edit control, or falls back to Designer when there is none. A caller holding a rectangle, such as a text node that has located a text range, has no way to reach the designer's scrolling through the edit control. I'll add an overload that takes a UIRectangle. A UIRectangle carries the visual its coordinates are relative to, so no separate reference element is needed. The overload passes it to Designer?.BringIntoView.

A rectangle has no EditControl to pick a designer from, so there is no per-element choice here. It always goes to the edit control's own Designer. When Designer is null the call does nothing instead of throwing. UIRectangle lives in NationalInstruments.Core, so this file needs that using. The designer's BringIntoView still needs checking to confirm it accepts a UIRectangle. Tests should pin down that a rectangle reaches the designer unchanged and that a null designer is a silent no-op.